The league results screen still sends players to the old screen values. These no longer line up with the rebuilt competition screens of the main menu level. After a round's results, the "next" and back actions should lead to the competition table, or to the groups view when a new year is created, so players aren't dropped somewhere unrelated.

In GUIControllerLeagueResults, the "next" handler has two routes. In the branch that creates the new year, it calls createYear, save and loadCompetitions and then goes to COMPETITION_SUMMARY. In the outer else branch it goes to GAME. goBack also goes to GAME. The GameScreen values are being renamed across the controllers to the new set, such as CompetitionGroups, CompetitionLeagues, LeagueResults and MainMenu. The results screen is registered alongside the groups and leagues screens. So the old names either no longer exist or point to the wrong screen.

I map each target to its closest equivalent in the new flow. Once a new year is created, the player lands on CompetitionGroups, the same place the options screen sends a freshly created competition. Otherwise, both "next" and goBack return to CompetitionLeagues, the table and fixture screen. I'm keeping the prev_group handling and the save logic as they are. The check to make is that every GameScreen reference in the project compiles against the new enum, and that stepping through a round ends on the leagues screen.